Reading or saving a list-of-strings setting, such as a KFI point's TemplateShapeArray, only works as a list when the caller casts both the default and the value to IList<string>. This is noisy, and a missed cast can silently route a list through the wrong setting overload. Plain list values, and a bare null default, should be handled as lists.

Right now, reading TemplateShapeArray for a KFI point casts _defaultKfiPoint.TemplateShapeArray to IList<string>. The comment beside it says the cast is what selects the list overload of GetSetting. The save path and the other serialisers follow the same pattern for route lists, replace regexes, recent settings and plugin property names and values, and some of them pass (IList<string>)null. The cause is probably overload resolution on the config type: without the cast, a List<string> argument seems to bind to another overload ahead of the list one. That means every call site has to remember the cast.

I would rather fix overload selection once in the settings API than keep adding casts or rename the list methods, since either of those still means touching every caller. That API change lives elsewhere and still needs a look. With it in place, this call site can pass the default directly, and the other serialisers drop their casts in the same way. The tricky case is the untyped null default on save, which must still resolve to the list overload without ambiguity. A test should round-trip a TemplateShapeArray list through save and load. It should also check that an unchanged default is not written, and that a null default still reads back as a list.